Changing the owner of a dog record from the dogs' list ("Užívateľ" → "7") moves only the main record to the new payer. The dogs that belong to it stay with the old payer, so the two tables no longer agree. The record and all of its dogs should move together to the payer that is typed in.

Today F_ZmenaVlastnikaDzn asks for the new payer and updates the current row of cTable (rodcis, priezvisko and the rest) by its tmst. It then journals the change through P_Zurnal and rolls back if either step fails. Nothing touches sub_<table>, where the dogs (or, for the vehicle tables, the machines) live keyed by the same tmst, so they keep the old rodcis and priezvisko. I'll add a second update of sub_<cTable>, setting rodcis and priezvisko where the tmst matches. It runs only if the first update succeeded and only for G_DBPES, G_DBAUTPRED and G_DBAUTNEVYH, since I'm taking those as the tables that have a sub table. Its status feeds the same lOk, so a failure rolls back both updates through the existing path.

The new test in Part023Tests loads the dogs and opens ShowDogWindow. It answers the dialog with VS+1, runs Užívateľ 7, and then asserts that the pes2026 row with tmst '01.02.2026  10:00:00.023' has rodcis VS+1. It also asserts that all three of its sub_pes2026 rows now carry rodcis VS+1 and priezvisko 'Test023b'.